The blink coroutine in the `blinking` component, and the GUI panel scripts that swap textures, are cluttered with redundant syntax. This includes parentheses around `GetComponent<GUITexture>()` calls, a no-op division of `Time.deltaTime` by 1, and pointless `Convert.ToString` wrapping. The code should be tidied up and behave exactly as it does now.

In `Blink`, each half of the pulse reads the current alpha of the `GUITexture` and lerps toward 0.6 and then toward 0.2, advancing `t` by `Time.deltaTime / 1`. Dividing by 1 does nothing. It probably stood in for a duration that was never tuned, but it suggests a tunable that isn't really there. The parentheses around each `GetComponent<GUITexture>()` add nothing either. I drop both. I considered caching the component in a field, but that changes when the lookup happens. Here I only want a pure cleanup, so each half still takes about a second and starts from the current alpha. `finish` is still set the same way.

The same parenthesised pattern shows up in the panel scripts `SFGUI` and `SGUI`, so I clean those up too. In `NotaGenerate`, `Convert.ToString` wraps an expression that is already a string concatenation, and `text[i] + "\n"` is wrapped in parentheses. Both go without changing the result. No behaviour should change, so a test only needs to confirm that the alpha still moves toward 0.6 and then toward 0.2, and that panel textures and note text are unchanged.